Across the kernel evaluation classes, success is still reported through the old `WorkpieceResult.OK` value. The result enumeration now names success `NoError` and uses more specific error names, so every call site needs to move to that vocabulary. This keeps the kernel consistent with the current result codes and lets it build against them.

This evaluation class reads the counting number in `DoInit_ReadEvaluationInfo` and rejects values below 1 through `DOMDatastore.SetErrorInfo`. It chains `DoInit_ReadEvaluationInfo` in its init method and writes `counting_no` and a normalized `phi0` in `DoBasicEvaluation`. All three success paths return `WorkpieceResult.OK`. Since success is now called `NoError`, those returns switch to `WorkpieceResult.NoError`. Nothing else in the file changes, including the `IsNotOK()` checks. I keep `IsNotOK()` because the other files still call it. Whether it still means anything other than "not NoError" needs a look in the enum's extension code.

I rename at each return site rather than adding an `OK` alias to the enum. An alias would keep two names for the same outcome and let the old one creep back in. The same replacement runs through the bevel, rotor, worm, and involute classes. In the master-gear evaluation, `EXC_INVALID_MEASURING_DATA` becomes `NotEnoughPoints`, and a Rotor file loses an unused `External` using. A test should check that a valid counting_no yields `NoError` and an invalid one still yields the error result.